Language switching in the localization layer misbehaves in several ways. Calling LoadLanguage before anything has touched the language data provider does nothing, so the chosen language is silently ignored. When a path prefix is configured, language XML files are looked up in the wrong place instead of under the prefix's e folder. Setting Source more than once makes every file change trigger several reloads. Raising PropertyChanged can also fail if a subscriber detaches at the wrong moment. Language loading should be reliable from the first call.

LoadLanguage guards on the backing field _languageDataProvider, and its comment admits that without a provider the call has no effect. The LanguageDataProvider property is what creates the provider on first use, with the default language. So an early LoadLanguage call finds the field still null and returns quietly. Guarding on the property instead makes the first call build the provider and then load the requested language. I prefer that to creating the provider by hand inside LoadLanguage, because it keeps creation in one place.

The prefix path is built with Path.Combine(pathPrefix, "/e/{0}.xml"). The leading slash makes the second argument a rooted path, and Path.Combine then returns it as is and drops pathPrefix. Removing the slash keeps the file under the prefix. In the Source setter, the FileSystemWatcher handlers are added with += every time Source is set to a file URI. Each repeat adds another subscription, so one file event reloads several times. Removing each handler first (Changed, Deleted and Created with Watcher_OnChanged, Renamed with Watcher_OnRenamed) is harmless when nothing is attached and leaves exactly one subscription. That is simpler than tracking whether they were already wired. In RaisePropertyChanged I copy PropertyChanged_ into a local before the null check, so an unsubscribe between the check and the call cannot cause a null reference.

Alongside this, the image loader gets OnLoad caching, so the data is read before the stream closes, and resets result to null on failure. Tests should pin down four things: LoadLanguage on a fresh instance loads the requested language, the prefix appears in the combined path, setting Source twice gives one reload per file event, and RaisePropertyChanged with no subscribers does not throw.